Window capture and screen capture each carry their own copy of the same GDI boilerplate. Both take the screen DC, make a memory DC, create a top-down 32-bit DIB section, select it, draw, copy the bits into a PixelFrame, and release everything. The window path's copy is a near-verbatim duplicate of the screen path's, so any fix to cleanup, sizing or row order has to be made twice and can drift. I want one shared routine for that plumbing. Each capture should keep its own behaviour exactly as it is today.

WindowCapture.Print currently does all the GDI work inline. It gets the screen DC, creates a compatible memory DC, builds a BITMAPINFOHEADER with a negative height for top-down rows, and calls CreateDIBSection. It then selects the section, calls PrintWindow with PW_RENDERFULLCONTENT, and copies the bits with Marshal.Copy. It returns null if the section fails, if PrintWindow returns false, or if every non-alpha byte is zero. ScreenCapture.Grab does the same dance around a BitBlt with CAPTUREBLT plus an optional cursor. The only real differences are the drawing call and what each caller does with failure and alpha.

I'll pull the shared part into an internal ScreenCapture.Paint(width, height, draw). It takes a callback that receives the screen DC and the memory DC and returns whether it drew. Paint returns null when the section can't be made or the callback returns false. Paint must stay neutral about alpha and about exceptions, because the two callers want different things. Grab forces alpha to 255 and throws InvalidOperationException with the same message as before on null. Print leaves alpha alone, because its blank check skips every fourth byte anyway, and keeps returning null. A separate helper class would also work, but ScreenCapture already owns the Native wiring and the header layout, so an internal method there is the smallest move.

In Print, the lambda ignores the screen DC and calls PrintWindow on the memory DC. The all-black scan stays in Print. With Marshal no longer used here, the System.Runtime.InteropServices using goes. Edge cases stay as they were. Print passes whole.Width and whole.Height straight through, while Grab clamps to at least 1 before calling Paint. Cleanup still runs in Paint's finally, and SelectObject restoration happens right after draw returns, whether it drew or not. A test should pin down three things: a Grab result has every alpha byte at 255, Print still returns null for an all-black render, and a failing draw yields null from Paint.